In the call-group list screen (SI_CALL_GROUP_INFO), an IX-MV master can be given a group number and name, and IX-DV stations can be marked as members. Pressing Update reports success, but the master's stored member list (SI_UNI_SET_CALL_GROUP_ORG) does not hold the members the way Station View stores them. It should hold each member's table reference with its group numbers, so saving from the list gives the same data as Station View.

The list screen lets me type a group number into SI_CALL_GROUP_INFO_NO_1 and a name into SI_CALL_GROUP_INFO_NAME_1 on the IX-MV row. I mark a member by putting "U" in the member column, whose name starts with SI_CALL_GROUP_VER3_ followed by the member's number. btnUpdate_Click then shows MsgCompUpdate. The problem is probably in how the list's save turns those member columns into the SI_UNI_SET_CALL_GROUP_ORG value. Station View writes that value as "Tbl" plus the member number, then "&&&", then the group numbers, for example "Tbl" + dv + "&&&01". I need to find where the list save builds this string and make it match that format. Writing a second, separate encoder risks the two screens drifting apart, so I would rather reuse the logic Station View already uses for IX masters.

One edge case is a member with no IPv4 address. In the test I give the IX-DV NE_IPV4_SRC_ADDR so it counts as a valid member. The test builds a small system with one IX-MV and one IX-DV and sets one group. It checks that exactly one message box appears, MsgCompUpdate, and reads SI_UNI_SET_CALL_GROUP_ORG back through DBDataRead. It then reloads the shared system so the change does not leak into other tests.